The job tests drive the Android app's view models and commands directly from a background test thread, with async tests and ad-hoc waits. They do not exercise what a user actually does on screen, and they depend on timing. The app's posts to the main thread have no main thread to run on. Activities also do not go through the lifecycle Android gives them: no stop or restart, and finished screens linger. I want the test device to behave like a real one, so that the tests can tap and type on real views and wait on visible results.

Today JobHost creates the application on the test thread but never prepares a main looper, so nothing the app posts to the main thread has anywhere to run. Waiting is done with SpinWait.SpinUntil, which calls RunStartedActivities on each spin, and with WaitForSync, which calls BackgroundWork.WaitUntilQuiet. The tests are async. They set view-model properties and execute commands directly. A finished screen "stays in front, marked finishing, until the app starts another", and activities only ever get create, start, resume and pause, plus destroy when closed. The preferences are wiped by clearing two named files in the constructor. Because of all this, the tests check view models, not screens, and bindings that update from other threads never reach the views.

I'll make the test thread the app's main thread by calling Looper.PrepareMainLooper before the application exists, and by quitting it in Dispose. Until then becomes the message pump. Each turn runs what is pending on the looper, launches any newly started activities, closes finished ones, and resumes whatever is now on top. If the condition is still false, it waits up to 10 ms for a message. A 30-second deadline fails the test with a readable message instead of a bare Assert.True. I considered keeping SpinUntil and pumping inside the predicate. I'd rather have an explicit loop that blocks on the looper than a spin that burns CPU and hides the timeout. Settle replaces WaitForSync. It pumps until the sync service reports Idle and 200 ms have passed quietly. If no ISyncService is registered yet, it treats sync as idle.

The risk in a single-threaded main thread is deadlock. Arrangement code that awaits repository calls can post continuations back to the main thread. If the test then blocks on .Result there, those continuations never run, and the old Until(... GetAsync(...).Result ...) pattern would hang. Await solves this: it runs the work with Task.Run and pumps until the task completes, so the main thread keeps going.

The lifecycle needs to match Android more closely. A new activity resumes before the previous one stops. I track the resumed activity so that Resume can tell a stopped activity (restart, then start, then resume) from one that is merely paused. Close pauses and stops the resumed activity before destroying it. ClearTask and ClearTop close activities from the top down. ClearTop without single-top also closes the matching activity, because Android recreates it in that case. A single-top activity in front is paused if it was resumed, takes the new intent, and resumes. An activity that finishes inside OnCreate is destroyed at once and the previous one resumes. Finishing activities now close on every turn, not only when another one starts. That is why Job20 should check that the shown view model is no longer ExamViewModel rather than check IsFinishing.

The preferences have to live under the per-test home folder, so dropping the explicit clear is safe only if the preference stub really writes there. That still needs a look. PopupMenu.Shown needs clearing alongside Dialog.Shown. SignIn and NavigateAsync leave JobHost. Signing in and navigating become steps on the host; signing in taps real views. Navigating waits until the navigation task completes and the expected view model is in front. The tests become synchronous and use Await in place of await.

The tests should pin down a few things: deleting an exam brings the previous screen back, a cancelled delete leaves it in place, saving an input screen closes it or shows its error box or a dialog, and no test hangs on a main-thread continuation.